The knockback script's private helper methods have misspelled names ("KoncBack…", "Konck…") that make the code harder to read and search, and a similar typo exists in the nuclear damage script. The method names should be spelled correctly. Behaviour must not change.

KnockbackAction exposes two PunRPC methods, KnockBackDamage and KnockFrontMelee. Each one forwards to a private helper whose name is misspelled: KoncBackDamageCheck and KonckFrontCheck. Each helper calls StopAllCoroutines first, so a new hit cancels any knockback still running. The typos are only about readability and searchability. Anyone grepping for "Knock" misses the helpers, and the two inconsistent misspellings look careless. I'm renaming them to KnockBackDamageCheck and KnockFrontCheck and updating the call inside each RPC wrapper. NuclearDamage has the same kind of problem with SearhHero, which Update calls, so I'm renaming that one in the same pass.

I'm leaving the public RPC names alone on purpose. Photon resolves PunRPC methods by string name, so renaming those could break remote calls. The helpers are private and not RPCs, but I still want a quick search to confirm nothing refers to the old names by string, for example through SendMessage or Invoke. No behaviour changes, so a test only needs to show that the project compiles and that knockback and hero detection still work as before.